When a model's weight is saved it can lose a gram, because the fraction is cut off instead of rounded. Worse, if the weight box holds text that doesn't parse, saving rescales the stored weight as if it were in the user's units, which corrupts it. Saving should round to the nearest gram and leave the weight unchanged when the text is invalid. Also, the model page's tag handler should not stay active after the page is left.

On save, the model page converts the weight text from Data.options.WeightUnits to grams and casts to int. The cast truncates, so a value whose conversion lands just under a whole gram drops one. The catch path is wrong in a different way. It passes m.WeightGrams, which is in grams, as the fallback to Util.ParseDouble and then converts the result as if it were user units. With kilograms selected, invalid text would turn 1500 g into 1500 kg. I'll round with Math.Round in both paths, and give the fallback as Util.ConvertGramToUnits of the stored grams so the round trip comes back to the same weight. The battery page has the same pattern and gets the same fix. A test should save 1.5 in kg, then save "x", and expect WeightGrams to still be 1500.

Separately, the page sets Data.tempTagCallback, probably for tag scanning, and nothing clears it when the page goes away. In OnDisappearing I'll null it, but only if its Target is this page. If a page below has registered its own handler, that handler must not be dropped.